Two home-screen problems need fixing. The tutorial overlay a new player should meet when opening a menu never appears, because its command code is not handled. The daily resource check can fail when no check date has been stored yet. Both break a first start.

In the main command switch, the tutorial is bound to case 4100, right after 4099 for SystemQWindow. The code that asks for the tutorial probably sends 0x2000, so that request never matches and Tutorial() never runs. I'm moving the case to 0x2000 rather than changing what the senders use, though I still need to check that nothing else sends 4100 and that 0x2000 collides with no other case.

In the resource check, resCheckedDate.CompareTo(...) is an instance call, so a null date throws before the download state is ever reached. The static String.Compare puts null before any string, so an unset date counts as "never checked" and leads to DOWNLOAD, which is what a fresh player needs. For the fixed-width yyyyMMdd digit strings the order stays the same. Tests should pin down that a new player sees the tutorial page and can close it with a tap, and that an empty or unset date triggers the pack check.